The command runner resolves type names by scanning every type in the game assembly each time a command names a type. A namespaced name can trigger a full scan for each dotted prefix it tries. Resolving the first member of a path also repeats the same static member lookup. The goal is to avoid this repeated work so that scripted command sessions resolve names cheaply. Lookups must behave exactly as they do now, and an unknown name must give the same "no type" error.

Right now the type-and-path parser calls typeof(GameData).Assembly.GetTypes() first to match typeName by Name or FullName. If that fails, it calls it again for every dotted prefix, working from the longest prefix down while n is greater than 1. If nothing matches, it falls back to FindType, which scans a third time with the same Name/FullName test and throws ArgumentException("no type " + name). GetTypes allocates a fresh array on each call, so one long dotted name costs several full scans. The fallback can never succeed where the first scan failed, because its predicate is the same one and typeName has not changed. Separately, the value reader calls Member(type, members[0], any | Static) once to test it and then again to read it.

I'll store the types array once in a static readonly field on CommandRunner and run every lookup against it. I'm keeping it as an array and not building a dictionary. The matching rules are "Name or FullName, first hit wins" and "FullName only" for prefixes, and a dictionary would need thought about duplicate short names in different namespaces. It would also risk changing which type is picked. FindType goes away, and its throw moves inline with the same message and the same typeName, so callers see identical errors. The assembly's types don't change while the process runs, so caching them at class initialisation is fine. If GetTypes throws, the error will now surface from the type initialiser, and that probably needs a quick check. For the member read, I'll capture the MemberInfo once and reuse it when it isn't null.

Tests should cover a short type name, a fully qualified name, a namespaced name followed by members where the skip count has to be correct, an unknown type where the error text must stay "no type X", and a static first member against an instance path.